The scene we build in code to run the batting minigame is still missing pieces that the gameplay scripts expect. A struck ball can carry past the edge of the ground. Nothing in the scene plays the ball-hit sound or the on-field shouts. The ball starts at the world origin rather than near the crease. The after-shot camera is not laid out the way its controller seems to need. We want the built scene to match what these scripts expect, so that a full delivery can be bowled, hit and followed to the end of the shot without missing-reference failures.

Right now the builder makes an 80 by 80 ground slab centred just below zero. It creates the camera rig and the minigame root, but no static sound manager and no shout object. It spawns the ball with no position set, so the ball sits at the origin. It also puts both Camera and AfterShotCamera on a single "afterShotCamera" child of pitchCamera. A well-hit ball can probably travel beyond 40 units from the centre, so it falls off the collider. Scripts that look up the sound manager or the shout component at runtime probably find nothing. I also suspect AfterShotCamera looks for its Camera on a child object, not on its own object.

For the ground, I'll widen the slab to 200 by 200 and keep the thickness and centre the same. That is simpler than adding boundary walls, which would change how the ball behaves. I'll add a MinigameStaticSoundManager object and give ballHitStamps one clip with the existing Sized helper, because an empty array could still break any code that picks a clip by index. A bare OnFieldShout object comes next. I'll spawn the ball at (-5.8, 2.1, -0.6), which is roughly at the bowler's release point. For the camera, I'll keep "afterShotCamera" under pitchCamera with only AfterShotCamera on it, and put the Camera on a child named "camera". I still need to check whether AfterShotCamera finds that child by the name "camera" or by searching the hierarchy.

These changes go together with the other builder file, which hides phase four and the appeal controller, adds the batsman IK solver and the draggable fielders, and sets the bowling quality meter. A test should build the scene and bowl one delivery through to the after-shot camera. It should pin down that the ball lands on ground well past the old 40-unit edge, that the sound manager returns a hit clip, and that AfterShotCamera gets a non-null Camera.